When SailPlay cannot be reached, nomenclature sync still records the unsent products as synced in its cache, so the next run reports them as cache skips and never retries. Failed sends should count as API errors and be retried on the next run.

IsSailPlayBasketErrorResponse only flags a 2xx body that says status error. A null Content returns false, and a timeout or refused connection probably yields exactly that. So a dead server looks like success, and the remember-and-count path, probably via RememberBasketProduct, fills the cache. Separately, after an "already exist" reply to AddCategory or AddProduct, the EditCategory or EditProduct result is discarded and the item is remembered anyway.

I will treat any response that is not IsSuccessful as an error before looking at the body. That covers network failures, timeouts and HTTP error statuses in one place instead of special-casing null content at each caller. In the "already exist" branches I will assign the edit response back to rest and remember the item only when that response is not an error, so a failed edit falls through to the normal error handling. The test points the account at an unreachable local port, runs send_sailplay_nomenclature twice, and requires the summary with zero synced, zero cache skips and six API errors to be logged both times.